The scene proxy still raises its scene-lifecycle notifications through the old scene-notification constants. Everything else in the project now switches on the consolidated scene-notification definitions and addresses proxies by application proxy names. As a result, these notifications are probably out of step with their listeners, or they no longer compile. The affected notifications are scene-out-end, sent on the same-scene path and on both new-scene paths, and scene-active. The proxy should emit them under the same definitions its mediators listen for, so that scene transitions and activation reach subscribers again.

When a scene switch arrives, this proxy does one of three things. For a same-scene entry it sets m_bSameScene, clears the sprite objects, sends SCENE_OUT_END and calls Send12002. For a new scene it clears the scene objects, sends SCENE_OUT_END, stores sceneInfo and then either builds the scene or loads the terrain through GetSceneTerrainData. When the scene activates, it sends SceneActive between the two NxUIDefine init calls. Every one of these sends uses AppProxyName.Scene with SceneManager.Instance.enterSceneType as the body. The type string, though, comes from SceneNotify, while the mediator's ListNotificationInterests registers AppProxyName.Scene and its switch on notification.Type now matches against SceneNotifyDef constants such as SCENE_ENTER_END and SCENE_ENTER_CLEAR.

The fix is to point the four send sites at SceneNotifyDef.SCENE_OUT_END and SceneNotifyDef.SceneActive, in line with how the rest of the scene code is moving to AppProxyName and SceneNotifyDef. I could keep SceneNotify around as an alias, but a second set of names for the same notifications invites this drift again. A single definition is cleaner. I still need to check that SceneNotifyDef actually defines SCENE_OUT_END and SceneActive, and that the values match whatever other listeners expect. Leftover references to SceneNotify elsewhere also need a search.

The body stays as enterSceneType. SceneEnterType now lives in Game.Scene with ENTER_TYPE_NEW = 1 and ENTER_TYPE_SWITCH = 2, and 0 means the value was never set. This file may need a using for that namespace. A test should drive each of the three branches plus activation and assert that a notification named AppProxyName.Scene arrives with the SceneNotifyDef type and the expected enter-type body. On the new-scene paths the body should be ENTER_TYPE_NEW.